The Timer's Update method is hard to follow. Its two local floats are named num and num2, which says nothing about what they hold: the time elapsed since startTime, and the seconds shown after the minutes are taken out. The same opaque naming is being cleaned up across several scripts. Rename these locals so the countdown and count-up display logic reads clearly, with no change to behaviour.

In Update, num is Time.time minus startTime, which is the elapsed time. It is added to or subtracted from countDownSeconds to get timeLeft, depending on countDown. num2 is timeLeft rounded to three decimals. When num2 is at or above 60, 60 times displayMinutes is subtracted from it, so it holds the seconds part that the "{0:00}:{1:00.0}" format shows. I am calling these elapsed and seconds. The existing comment about 125.4 becoming 02:05.4 already talks about "the seconds part", so the new name matches it.

This is a rename only. The expressions, the comparison against 60, the timeLeft < 0 check that triggers Application.LoadLevel every frame until the level changes, and the format string all stay the same. I am not folding Mathf.Pow(10, 3) into a constant or restructuring the branches, because that would mix a behaviour question into a naming cleanup. The other scripts get the same kind of rename, for example phase in the pulse scripts and tenths in the ticker. Both names are local, so no other code depends on them. A check only needs to confirm that the displayed string is unchanged in both count-up and count-down modes, including the value at 60 seconds and across a minute boundary.